When an area is instanced or copied, the creatures in it fire their spawn script with no per-event state. Each spawn should run with its own empty event state, the way other scripted events are moving to. Otherwise spawn scripts may read leftover or missing event data.

Both the area-instancing path and the area-copy path queue a call for the next frame through world.After(0, …, true). That call takes a snapshot of the area's creatures with ToList and then runs world.RunEvent(c, "ScriptSpawn") for each one, with no event context. RunEvent is probably moving to take an explicit context, and these two call sites are the ones in this file that still use the old form. I want each creature to get a fresh, empty context. I don't want one context built outside the loop and shared, because a script that writes into its context would leak that state into the next creature's spawn. There is no caller data to carry here, so a default-constructed context is enough.

The snapshot stays as it is, since spawn scripts can add or remove objects during the loop. Other callers of RunEvent across the project probably need the same update, and that still needs a look. A test should check two things for both the instancing and the copy paths. First, ScriptSpawn fires exactly once per creature, on the next frame. Second, no creature's spawn sees a context that another creature's spawn wrote into.